The company description report code is cluttered with redundant casts. Grid models are upcast to ModelNode just to call GetModelWithAddress on them, which makes the lookups of the checklist and applications columns harder to read. The code should read cleanly while printing exactly the same report: the same headings, the same skipping of empty columns, and the same row counts.

Right now, in the company description printing, each column lookup on a TGridMd goes through an explicit upcast to ModelNode before GetModelWithAddress is called. The result is then downcast to TColMd. That applies to "caption" and "answer" under the checklist, and to "application" under applications. The upcast adds nothing. TGridMd probably derives from ModelNode, the other files make the same upcast of a TGridMd before calling GetModelWithAddress, and a cast to a base class can't change which method gets chosen unless TGridMd hides that method. I still need to check for such hiding before I drop the upcast. The downcast to TColMd has to stay, because the lookup returns a general model.

I'm doing this cleanup together with the same kind of tidying elsewhere: the TList casts in the report generator, the (double)0 literals, and the control casts in the view. Behaviour shouldn't change at all. The empty-answer check still drops both the heading and the table. The applications column still prints only when SL.Count > 3 and the column has content. A build plus a printed report that matches the current output is the right check, ideally one with an empty answer column and one with fewer than four heading lines.